When the game server goes away mid-session, the client correctly shows the "Error network" box, but pressing its OK button only returns to the main menu and never logs in again. The player is left without a working connection even after the server is back. Signing in again through the account button is also unreliable: the server picker should come back after the new sign-in, and its button should log in again. Recovering from a dropped server should work without restarting the game, and tests should cover both paths.

Today the TryReconnect callback in msgBox tears down the connection, the session, the login state and the packet queue, then calls MENUScript.GoBackToMainMenu, and that is the end of it. Nothing then sends ServerLoginFinish to the stage, which is what the picker's button does to log in. The menu also resets login_platform_finish to false in Start, so a menu opened again sits in MENU_CHECKING_NEXONLOGIN waiting for a platform sign-in that already happened. I want Start to set it from !KartManager.first_login, so a menu opened again after the first login already counts as signed in. TryReconnect should then send ServerLoginFinish with 1 after going back, the same as ServerChange.OnChangeBtn. Sharing that one entry point is better than building a second reconnect path.

For the account button, CyletixButtonClicked clears login_platform_finish so the sign-in starts over. The picker only shows again if the menu thinks it has not shown it yet, so OnChangeBtn should set isShowServer on the stage's MenuScene back to false before it sends ServerLoginFinish. An edge case is OK being pressed while the server is still down: the login should fail again and the box should simply come back, not hang or crash.

The existing test stops the server and checks for the box. I will extend it: press msgBox_Btn3 while the server is down and expect the box again, then restart the server on the same port and press OK again. After that the room list should open with an "AI - " entry and no error box. Restarting needs GameServerHost from the server project, which the test project probably references under an alias, so I use extern alias server. A second test taps comp_cyletixBtn, checks that ui_server(Clone)/ChangeBtn appears, taps it, and expects the room list without the error box.